The static Game test helper has small readability noise: the server setup spells out the fully qualified System.IO.Path.Combine, and Show<T> assigns its result to a temporary before returning it. The helper should be tidied so it reads cleanly, with behaviour unchanged.

Right now the Game setup builds the GameServer data path with System.IO.Path.Combine(AppContext.BaseDirectory, "data.json"), qualified in full. Show<T> casts the result of GTSceneManager.GetInstance().ShowScene(typeof(T), PANELTYPE.PanelBox) to T, stores it in a local named scene, and returns that local. Neither form is wrong. They are just noisier than the rest of the class, where Scene<T> is already a one-line cast-and-return. I want to shorten the path call to Path.Combine and have Show<T> return the cast expression directly.

The shorter Path only compiles if System.IO is imported at the top of the file, or is available as a global using. That still needs a check, and if it is missing I add the using. I also need to make sure no other type named Path, say from Unity or a project namespace, is in scope and would make the name ambiguous. Nothing should change at runtime: the same file is resolved and the same scene is shown and cast. Existing tests that start the server and call Show<T> should pass as before, so no new test is needed.